The scene-building code that wires up the player's name text stores the lookup in a separate local called `name` before assigning it. Every neighbouring wiring step is a single call. It should match them, so the method reads uniformly and no one-use `name` local is left in scope.

Right now the player setup creates a "NameText" object under `go` with a `Text` component and holds that component in a local `name`. It then passes `name` to `Set(player, "nameText", …)`. That local is used only once. The neighbouring assignments to `cpuLogic` and the skill box's `countText` pass the `Make(...).GetComponent<...>()` result straight into `Set`. A generic identifier like `name` living in a long builder method is also easy to shadow or collide with, probably including other edits in this method or a partial of `Scene`, so I'll check that.

I'll inline the expression into the `Set` call rather than rename the local. Renaming would keep a pointless variable, while inlining matches the existing pattern. Behaviour is unchanged: the same object name, parent and component type, and the same field on `player`. A test or scene check only needs to confirm that `player.nameText` still refers to the `Text` on a "NameText" child of `go`.